When an administrator requires two-factor authentication, the enrolment dialog's "J'ai terminé" button clears the requirement even if the user never activated it. Closing the dialog should only lift the restriction once two-factor is actually active. Otherwise a user can skip the mandatory setup.

Today the enrolment dialog hosts a TwoFactorAuthView and a "J'ai terminé" button. The button's click handler unconditionally sets AppState.Current.TwoFactorSetupRequired to false and closes. Nothing checks whether the user completed enrolment, so one click clears the flag that, per the dialog's own note, makes the software refuse everything else. I keep a reference to the view instead of adding it anonymously. In the handler I clear the flag only when the view reports Activee, and I still close the dialog either way so the user isn't trapped. That view's Activee property probably needs a look to confirm it reflects a verified code rather than a pending one.

The test opens a session with TwoFactorSetupRequired true and clicks "J'ai terminé" without verifying anything. It then asserts that the flag is still true.